The generated IL2CPP wrapper for this native list type, along with the other value-type wrappers that follow the same pattern, no longer builds against the current interop runtime. Every getter and method here, including Length, Elements, IsEmpty, LengthInBytes, Capacity, GetHashCode, Clear and ToArray, passes the exception slot to `IL2CPP.il2cpp_runtime_invoke` in a way the runtime's binding no longer accepts. The wrappers should compile again and behave exactly as they do now. They should still call the native method on the unboxed value, still turn a native exception into a managed one, and still read results the same way.

Every wrapper in this file follows one pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares `IntPtr exc = default(IntPtr)`. It passes a null argument array because none of these methods take parameters. It calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer and the unboxed payload of `this` as the instance, and it hands over `exc` by `ref`. Then it calls `Il2CppException.RaiseExceptionIfNecessary(exc)` before it reads the returned pointer. The result handling depends on the method: an int or bool unboxed from the pointer, a wrapped array for ToArray, a possibly-null enumerable for Elements, or nothing at all for the void Clear.

The build fails because the binding we compile against probably declares the exception parameter of `il2cpp_runtime_invoke` as `out IntPtr` now. C# does not accept a `ref` argument for an `out` parameter, so every one of these call sites is a compile error. The failure is not a fault in the logic. The calling convention stays the same: the native side still writes an exception pointer into the caller's local if something goes wrong, and the managed side still checks it.

The narrowest fix is to change `ref exc` to `out exc` at each call site and leave everything else alone. The code suggests another route: add a small helper or overload that takes `ref` and forwards to the new signature, so the many generated bodies would not need touching. I don't want to do that. It would add a layer that exists only to keep an outdated call form alive. Every future regenerated wrapper would also have to know about that layer. Matching the library's signature directly keeps these files in line with what newly generated wrappers will look like.

For edge cases, I keep the `IntPtr exc = default(IntPtr)` initialisation even though `out` no longer requires it. That keeps the change small, and it keeps the local zero in the no-exception case. For a blittable `IntPtr`, the marshaller probably passes the address of the local the same way for `out` as for `ref`. If so, a native call that succeeds without writing the slot still leaves it zero, and `RaiseExceptionIfNecessary` does nothing. That assumption about how the binding marshals the slot still needs a look. If it does not hold, a stale value could raise a false exception. The ordering stays the same everywhere: the exception check runs before any result is unboxed or wrapped. Clear keeps assigning the unused result pointer, which does no harm.

The same mismatch exists wherever this pattern appears. The InputSystem action wrappers, SurvivalSetting's Equals, GetHashCode and equality operators, and NativeStream's Execute all need the same switch to `out`. Some of those files also import `Il2CppInterop.Runtime.InteropTypes.Fields` or `Il2CppInterop.Runtime.Runtime`. Those namespaces probably no longer exist in the current interop package, so those imports need to go, or the files will fail for another reason. Other generated files likely need the same treatment, so I will search the whole project for `ref` passed to `il2cpp_runtime_invoke`.

A test should first show that the project compiles against the current runtime. It should then call a few wrappers on a live native list. Length and Capacity should return the same ints as before. IsEmpty should reflect the native state. Clear should empty the list without throwing. ToArray should return a wrapped array whose length matches Length. Most important, it should trigger a native exception, for example by calling through a method on an invalid instance, and confirm that it still comes back as a managed exception raised by `RaiseExceptionIfNecessary` and not as a garbage result.